Opening the store map can crash or leave the map sitting wherever it was. If the user refuses location access, getting the position throws. If no store pins are loaded yet, computing the nearest store throws as well. The map should still open quietly in both cases. With a position, it should centre on the user. With no pins, it should use the small default radius.

Right now CenterMapAsync asks CrossGeolocator.Current for the position and builds a Position from it. It then takes the Min of each pin's DistanceFrom that position and moves the map to a region with a radius of that minimum plus 1000 m. There are two failure points. First, GetPositionAsync can throw when location is refused or unavailable. Second, Min throws on an empty sequence, which the existing comment already admits happens when no pins are on the map. Both errors escape the awaited task.

For the empty-pins case I'll use DefaultIfEmpty before Min, so the distance falls back to 0. The radius then becomes 1000 m around the user, which is better than skipping the centring altogether. For the geolocation failure there's no sensible centre point, so I'll wrap the whole body in a try/catch that leaves the map untouched. That matches the other view models, which now catch general exceptions, but here I show no toast, because a refused permission isn't an error worth announcing.

A test should cover two things: location denied with no crash and the region unchanged, and a position with zero pins producing a 1000 m radius.